Nothing in the tests covers printing RTF text on a landscape page (640×480). Add a check that cropping the output keeps both lines when the second line is shorter than the first. Also check that printing a second time with the same converter starts again from the beginning of the text, so regressions in either case get caught.

RTFConverter takes the page size in its constructor, takes its content through Text, and renders with PrintToImage, which returns an Image. The existing tests in WydrukTests don't check how that image is cropped on a wider-than-tall page, or what happens when the same converter prints twice. Two risks need pinning. Cropping could be sized from the first line only and drop a shorter second line. Or the converter could keep a reading position between calls, so the second print starts partway through the text or finds nothing left. I'm inferring both from how the API is shaped, not from having read its internals.

I'll avoid pixel comparisons and exact heights, since font metrics vary between machines. Instead I'll render a one-line reference, "Rozdzielnia RG-1", and require the two-line image, with the shorter "Hala" second, to be taller than 3/2 of the reference. That tolerates spacing differences but still fails if a line is lost. For the repeat print, asserting the same Size as the first image is enough to expose leftover state.